Across the add-in, Excel interop calls are wrapped in casts that add nothing: `(Excel.Range)` on `get_Offset` results, and `(Excel.Worksheet)` on `Supp.hActiva`. These casts clutter already long lines and hide what each expression returns. They should go, and behaviour must stay exactly the same.

In this file, the concatenation loop takes a cell for each data column from `rUnaColConcatTmp.get_Offset(iCountRenData, iColOffsetAct)`. It then writes the joined text to the cell at offset `iMaxColDatos - iMinColDatos + 1`, which is the column right after the last data column. Both results are wrapped in `(Excel.Range)`. `get_Offset` is already typed as returning `Excel.Range`, so the cast is a no-op that only adds noise. Other places in the project do the same: an `as Excel.Range` after `get_Offset`, and `(Excel.Worksheet)` on `Supp.hActiva`, which is probably declared as a worksheet already. I'm removing those in the same sweep.

I'm only removing casts on expressions whose static type already matches. I'm not touching ones that convert from `object`, such as the `Cells[...]` indexers or `get_Item`, because those still need them. The offsets, the null check on `c2.Value2`, and the logic stay as they are. A build with no new errors is the main check. A run of the concatenation on a sample sheet should still put the joined text in the column after the last data column.